The mouse commands on the test panel view models do not compile as written. Their async handlers return the result of the parent's mouse processing, or of a Task.Run in design mode, but the command declarations expect handlers that return nothing. I want these commands to build and keep their current behaviour: forward the point and the panel or dot Id to the parent, and stay gated on the test running.

Each of MouseEnterCommand, MouseDownCommand, MouseMoveCommand and MouseUpCommand is built with ReactiveCommand.CreateFromTask given only the parameter type, MouseEventToCommandArgs. That overload wants a Func returning a plain Task. The lambdas, though, do `return await vm.ProcessMouseDown(args.Point, Id)` and the like, so the compiler infers a Task of some result type, and the overload rejects them. The property types probably already declare Unit as the output, and the Process methods probably yield Unit, though I still need to confirm their signatures. One option is to drop the `return` and just await. I'd rather name the result type explicitly as Unit in the generic arguments. That keeps the lambdas as they are, lets the Task-of-result overload bind, and matches what the command properties expose. The MouseLeftButtonUpCommand definitions elsewhere, both the design-mode Task.Run variant and the running variant, have the same mismatch and need the same fix.

Nothing else changes. The statusRunning observable still gates CanExecute and is still observed on RxApp.MainThreadScheduler, and DisposeWith still ties each command to the disposables. A test should show that executing each command while Status is Running calls the parent's matching Process method with the given point and this panel's Id and completes with Unit. It should also show that the command cannot execute while Status is anything else.